Still capture to FITS, TIFF and JPEG has no end-to-end test against the fake camera. Nothing checks that a raw 16-bit frame becomes a FITS file with correct header cards and block padding, or that mono JPEG and colour TIFF files load back the way darks and flats are loaded. The test double that stands in for the preview window and measures each frame is also private to the fake-camera tests. The new transform and LX-webcam tests need the same thing. Both gaps should be closed so regressions in the still writers are caught.

The fake-camera tests hold their own preview double, MeasuringDisplay. For each displayed frame it records width, height, colour planes and bit depth, plus the mean and intensity centroid over every sample, then releases the frame. Its Next method sleeps 700 ms so the camera can start making frames with the new settings, then waits up to 20 s for a set number of further frames (two by default) and returns the last one. The transform-selection tests and the LX webcam tests need exactly this behaviour. A second or third private copy would drift, so I am moving it into a shared display under the tests' camera namespace. The shared display has a settle time that can be set, and I give it 700 ms here through a small NewDisplay factory so these tests keep today's timing. Once the type moves out, FrameStats and the List it used go with it, and so does the System.Collections.Generic import.

For still capture I want a helper that works the way the capture button does, not a call straight into a writer. It sets a 20 ms exposure, picks the colour space, starts preview and waits for one frame in that space. Only then does it turn the output format chooser to manual and choose the first available value whose upper-cased name contains the format tag. The order matters because changing the colour space re-initialises the chooser. A format picked earlier would be lost. It then prepares with an exact file name, runs three frames, and polls CapturedFrameCount with a 20 s deadline. Finally it accepts either a successful StopCapture or a provider that has already stopped. I hook ErrorEvent so that a failed prepare or run reports the provider's message and exception in the assertion text, not a bare false. With an exact file name each frame rewrites the same file, so the helper returns one path.

The FITS case uses RAW16, so each pixel holds one Bayer sample. I parse the first 2880-byte block as 36 cards of 80 characters and find each key padded to eight characters. The value is read from column 10 up to any slash comment. I expect BITPIX 32, NAXIS1 1280, NAXIS2 960 and EXPTIME 0.02, which is 20 ms expressed in seconds. For the total length I expect one header block plus the 4-byte data padded up to a whole number of 2880-byte blocks. This fixes both the header size and the padding rule, so a header that spills into a second block would fail the test.

The JPEG case captures MONO8 and reads the file back through FrameLoader with one plane widened to 16 bits, as dark frames are loaded. It should come back at 1280 by 960 with bit depth 16. The TIFF case captures RGB32 and needs at least three planes and a width of 1280. Both loaded frames are released afterwards.

The fake cameras keep saved state, and the fake-camera tests clear it, so any test class that opens them has to sit in the same FakeCameras collection. The application tests are joining it for that reason. The new transform tests open the cameras through the model and also belong there. The FITS card parsing uses Encoding, so the System.Text import probably needs a check.

The test should cover exactly these points. The FITS output must have the right bit depth, dimensions, exposure time and block-padded length. The JPEG must load back at the full frame size and widened to 16 bits. The TIFF must load back with its colour planes. All three files must be reached through the normal prepare-and-run capture path.